Game code cannot load images, sounds or other assets that vary by language through the localization component. Each caller has to build the per-language resource path itself. A generic loader is needed that picks the current language's copy and falls back to English when the current language has none. Also, `encode` can run before the component is initialised, and it needs to work in that case too.

Today the localization component only handles strings. `encode` loads a charmap `TextAsset` from `RESOURCE_PATH + m_curLang`, and it reads `m_curLang` without calling `init()` first. If `encode` is the first call, the language probably isn't set yet, so the path is wrong. I'll call `init()` at the top of `encode`, the same way I want the new loader to start.

The new piece is a generic `LoadResource<T>` constrained to `UnityEngine.Object`. It calls `Resources.Load(path, typeof(T))` under the current language folder. If that returns null, it tries the `Languages.EN` folder. That mirrors the string fallback to English the other localization code uses. Passing `typeof(T)` matters, because a folder can hold a texture and an audio clip with the same name. If neither language has the asset, the loader returns null, and callers must handle that. A test should pin down three cases: the current-language asset wins when present, the English copy is used when it is missing, and null comes back when both are absent.